The persistence layer that keeps optimizer entries and settings in SQLite never releases the commands and data readers it creates. Each read, write, upsert or delete leaves a command behind, and each query leaves a reader open until the garbage collector gets to it. Open readers can hold statements on the shared connection and get in the way of later writes or of closing the database cleanly. I want every query and update to release its resources as soon as it finishes. I also want a failure while creating the tables to be reported instead of silently swallowed.

Right now every method in this class does the same thing. It calls conn.CreateCommand() or new SQLiteCommand(sql, conn), fills in the text and parameters, executes, and returns. None of the command objects are disposed. In the table check, ReadEntry, ReadEntries, ReadSetting and the prefix-based settings read, the SQLiteDataReader from ExecuteReader is dropped once the loop or the single Read() finishes. Until finalization runs, those readers keep their prepared statements active on the one long-lived connection. With SQLite that can make a later DELETE or INSERT on the same connection wait on, or fail against, a statement that is still pending. It also stops the connection from closing cleanly.

The upsert paths make this worse. UpsertEntry and UpsertSetting create a command and then call ReadEntry or ReadSetting before writing. If the nested read leaves its reader open, the write that follows runs while a SELECT is still live. A sequence like activate, reset, then read back can therefore behave differently depending on when the GC happens to run.

I'll declare each command and reader with a C# 8 using declaration instead of wrapping each body in a using block. The methods already keep all their work inside one try block, so a using declaration ends exactly where the work ends, at the close of that try block. The result variables are declared outside the try, so nothing read from the reader is lost when it is disposed. Declarations unwind in reverse order, so the reader is always disposed before the command that produced it, which is the order SQLite wants. Nested using blocks would achieve the same but add indentation to about fifteen near-identical methods for no gain. The project has to compile at C# 8 or later for this, which still needs a look.

There are a few edge cases. In ReadEntry, ReadEntries, ReadSetting and the table check, the existing code tests r != null. A using declaration on a null reference just skips disposal, so those checks stay valid. In the upsert methods the outer command is now disposed at the end of the try, while the nested ReadEntry or ReadSetting disposes its own command and reader before returning. That is exactly what lets the following write proceed. Exceptions are still caught by the existing catch blocks, and disposal runs before the catch body.

CreateTable currently has an empty catch, so a failed CREATE TABLE disappears without a trace and the first query against the missing table fails later in a confusing way. I'll write e.Message to the console there. That is minimal but at least visible, and it matches the lightweight style of the class. Bringing in a logging abstraction would be a larger decision than this fix needs.

A test should exercise the read-then-write pattern on the shared connection. It should activate something that stores an entry, reset or deactivate it so the entry is read and then removed, and then assert that ReadEntry for that key returns null. Doing this more than once in a row also checks that leftover statements from earlier reads don't get in the way.